A VR prop whose profile has not been assigned, or has been cleared, throws null reference errors as soon as its view entry starts. The same errors keep coming whenever its position is updated or it is reshaped, and they break the scene view. A prop in this state should simply show nothing profile-driven and log no errors. Once a profile exists, it should behave as it does today.

Every profile-dependent path in this view entry dereferences `Value.profile` without checking it. `ItsACamera` reads `profile.propType`. `OnEntryStart` builds the name from `profile.name` when `IsAttached`. `UpdatePosition` reads `profile.pivot` whenever `Body` exists, and `Reshape` writes `profile.dimensions` into `Body.localScale` and then consults `ItsACamera`. So when a prop has no profile, the first of these to run throws. That is probably at entry start, because `Reshape` is called there unconditionally.

I want a guard at each use rather than a single early return in `OnEntryStart`. `UpdatePosition` and `Reshape` are public and are probably called later from elsewhere, so guarding only at startup would not cover them. With no profile, `Reshape` returns before touching anything. `UpdatePosition` skips the pose update. The naming step is skipped and the existing name is kept. `ItsACamera` returns false. For the naming guard I put the null check before `IsAttached`, because that getter also sets `tracker` and I don't want it running for nothing. Tests should build an entry with a null profile and check that start, `UpdatePosition` and `Reshape` all complete without exceptions, and that an entry with a profile still gets its scale, pose and name as before.